The sales management report builds its SQL with wrong tax placeholder columns. When no ICMS field is selected, a zero ValorICM column is still added even if ValorICM itself is present. The FCP placeholder also comes out under a misspelled alias, so the column the report expects is missing. Separately, with weight-by-lot calculation enabled, the chart and map panels never join lot weights, even when the product analysis is by weight rather than value or quantity. Charts and maps analysed by weight should show correct figures.

The method that fills in missing tax columns checks camposImpostosRelatorios for each field and, if it is absent, appends a "0.0 as X" placeholder. Two entries are wrong. The ICMS check looks for "ValorICMS" but emits ValorICM. The list probably holds "ValorICM", so when that field is present the check fails and ValorICM gets duplicated. When it is absent, the placeholder's existence depends on a different name. The fix is to test for "ValorICM" so the test matches the alias. The FCP check tests "ValorFCP" but emits the alias ValorICMValorFCP, which is clearly a typo. Consumers reading ValorFCP would not find it, so the alias becomes ValorFCP.

The lot weight join into VIEW_NotasItensPesos currently runs only when CalcularPesoPorLote is on and the panel is neither Grafico nor Mapa. That exclusion presumably keeps charts and maps lighter when they only need value or quantity. But a chart analysing weight also needs the join, and right now it never gets it. I'll keep the join for all non-chart, non-map panels and also add it whenever AnaliseProdutos is neither Valor nor Quantidade. That keeps the cheap path for value and quantity charts and maps. I prefer this over dropping the panel check, which would burden every chart.

Tests should confirm four things. With ValorICM in the field list, no ValorICM placeholder is emitted. Without ValorFCP, the placeholder is named ValorFCP. In Grafico or Mapa mode with a weight analysis, the itPeso join is present. With Valor or Quantidade in those panels, it is absent. Code that reads the itPeso columns in chart mode still needs a look.